Crafting and quick-stacking near Runic Chests and Runic Anvils only behave correctly when the compat code is handed a ready-made container list. Runeheim QOL's chest list and SeneaL UI's stock list each have to be filled by hand, or they miss containers that are really in the world. Pulling from, counting and storing into nearby containers should work from the containers that actually exist around the player, with no list for anyone to fill or restore. Otherwise runes and dust that are plainly in reach can be missed or counted wrongly.

Today the Runeheim QOL and SeneaL UI paths each take their containers from a static list on the other mod's side: `Chests.All` and `Stock.All`. The two tests show the cost. Before anything else they save the old list and put in their own: plain, near, anvil and far for Runeheim, and far, holds, plain, near, empty for SeneaL. Then they wrap every assertion in try/finally so the list gets put back. The containers already exist in the test world through `RuneChestAt`, `AnvilAt` and the rest. The lookups still don't see them unless someone copies them into these lists by hand.

That points at the real problem. Our nearby lookups depend on a list we don't own. Whatever fills it in the live game probably does not track every container in the same way, so a Runic Chest or Runic Anvil the list doesn't hold just drops out of `Chests.Nearby`, `Logistics.CountNearby`, `Stock.Count`, `Stock.Remove` and `Stack.QuickStack`. I want these lookups to find containers from the world itself, so what is in reach is what gets counted. I still need to check how each mod fills its list, to choose the right place to hook in. One option is to keep the lists and push every new container into them. I'd rather not. It means touching another mod's static state, and the tests show how easily that goes stale.

The risky part is order. The SeneaL test used to scramble its list on purpose, so the sort by distance was tested apart from insertion order. Once the world supplies the containers, the order is whatever discovery gives back. So the distance rules must still be enforced by our code, not picked up by accident. The cases that pin this: the 6 runes short come from the nearest Runic Chest first, so near drops to 0 and far to 4. Dust goes to the anvil that already holds dust even though another anvil is nearer. The alloy goes to the nearest anvil. For Runeheim, of the 7 short, the nearer Runic Chest gives its 5 and the far one gives 2.

The range edges have to survive too. The far Runic Chest sits at 25, inside Runeheim's configured range of 30 but outside Path of Valheiman's own 20. It has to show up in `Chests.Nearby` at 30. The anvil is left out of that result while the "Runic Anvils and Runic Chests" option is on, and comes back, in the order plain, near, anvil, far, once the option is off. At that point the rune count drops to 0. On the SeneaL side, `Stack.Nearby` and `Stock.Nearby` should still return only the plain chest. Runic containers must not leak into the generic lists just because we now find them from the world.

Other places probably reach into `Chests.All` or `Stock.All` for the same reason. I'll search for them and move them onto the same discovery, so no caller is left relying on a list that happens to be filled.

The tests should then drop the save, swap and restore, and the try/finally, and build only the world. They keep the same assertions: `Chests.Nearby` gives plain, near, far. The rune count is 13. Dust counts 0 away from the Rune Carver and 5 at it. Consumption and storage move exactly as described above, and the "Stored 2 in Runic Chests and Runic Anvils" message still appears. If these pass with no hand-filled list, the lookups are being driven by the real world state.